The asynchronous completion handlers in the service client hold their subscribers in private delegate fields with opaque two-letter names such as aj, ak, al and ap. Nothing in those names says which event each one backs, so readers of the completion callbacks and the event add/remove accessors must cross-reference by hand to confirm the right delegate is checked and invoked. I want every such backing field named after the event it serves, everywhere it is used, with no change in behaviour, so the proxy can be read, reviewed and maintained safely.

Each On…OperationCompleted method in this client follows one pattern. It checks whether a private delegate field is non-null, casts the argument to InvokeCompletedEventArgs, and invokes the delegate with a typed event-args object built from Results, Error, Cancelled and UserState. The fields it checks are called aj, ak, al, am, an, ao, ap and aq here. Other parts of the same client class use bi, bj, bk, bl, ar, at, au and av. The only link between, say, ap and Get_ClientCheckPWDCompletedEventArgs is that they sit on the same line. That makes a wrong pairing easy to write and hard to spot in review.

The names themselves are the problem; the logic is fine. So my plan is to rename each field after the event it backs, for example Get_CloudServersCompletedEvent, Edit_CloudServerCompletedEvent, Check_ClientCheckNumberCompletedEvent through to GET_WEBJxcCompletedEvent. The public event is probably declared with explicit add/remove accessors, and the field needs a name distinct from it. The "…CompletedEvent" suffix gives that while keeping the pairing obvious. I need to confirm that no existing member already uses any of these names.

One alternative would be to collapse each pair into a field-like event and drop the backing field altogether. That would remove the hand-written accessors, which combine delegates and retry through Interlocked.CompareExchange, comparing through object for identity. I don't want to touch that logic in a naming pass, so the accessors stay and only the field reference inside them changes. A plain text search-and-replace on two-letter tokens is also ruled out. Strings like "ap" or "an" turn up inside other identifiers and words, so the rename has to be symbol-aware.

Every use of each field must move together. The class is spread over several files, and the fields appear in the completion callbacks, in the add/remove accessors (including the ref argument to CompareExchange), and in the declarations. A single missed site fails to compile, which is a useful safety net. Anything that reaches these fields by name through reflection or serialization would not fail to compile, though, so that still needs a look. The comments beside the callbacks also name the old letters ("no handler attached to aj" and so on). They will read oddly after the rename and should get a pass so they name the field they describe.

The behaviour must come out identical. The same null check guards the same invocation, the same arguments are passed through unchanged, and the cast to InvokeCompletedEventArgs is untouched. The only edge worth considering is accidental cross-wiring during the rename, such as the Check_ClientCheck callback ending up on the Check_ClientCheckNumber field. The new names make that kind of mistake visible at the call site, which is the point of the change.

For tests, a clean build is the first check. Beyond that, I want a test per operation that subscribes a handler through the public event and drives the matching completion callback with a known InvokeCompletedEventArgs. It should assert that exactly that handler fires, with Results, Error, Cancelled and UserState intact. A second test should subscribe and then unsubscribe, so the accessors leave the field null, and confirm that the completion then raises nothing. Together these pin each event to its own backing field and show the accessors still update the same storage that the callbacks read.